The adventure tests have helpers for building a story model and a wired story scene, but only those tests can use them. We need a test that follows an unlocked story from the unlock dialog, through the adventure scene, and back. It should confirm the story plays, is marked read on the server, and that the game returns to the sequence that showed the dialog.

Today `Story` builds an `AdventureModel` from grid rows. `StoryRoom` wires the engine, caption, confirm dialog and profile for a story scene. Both are private to the adventure tests, so a sequence-level test in the same namespace cannot reuse them. Copying them would let the two setups drift apart. Making both `internal` is enough, because the new test lives in the same test assembly and nothing outside it needs them.

The confirm dialog's `yesButton` and `backButton` are currently bare `UIButton` parts with no graphic. The new test builds a `StoryRoom` from a `sceneLoaded` handler once the adventure scene comes up. There the buttons probably read their `targetGraphic` as they wake, so each one needs an `Image` set as its graphic before it is assigned. I will handle both buttons in one loop keyed by field name. That also renames their objects from "yes"/"back" to the field names, and I still need to check that nothing finds them by object name.

The new test should show "Read me." in the adventure scene and then return to "boot" after a tap. It should also see the story's server status go to 2 and find the model at its end. The existing adventure tests must still pass.